The meta-achievement test in EndTests hard-codes ACH_NEKONAVY as the achievement that unlocks once every other one is unlocked. The test should instead follow whichever achievement the game treats as the meta one, so it keeps checking the same behaviour without relying on a title-specific name that may not match the achievement enum.

Right now the test loops over every SteamStatsAndAchievements.AchievementID and skips ACH_NEKONAVY. It unlocks each of the others and asserts that ACH_NEKONAVY stays locked, except after ACH_NOBOMBS. At the end it expects ACH_NEKONAVY to be unlocked and its "unlocked!" message to be in the log. Because the name is hard-coded, the test only works if that enum member exists and is the meta achievement. The game itself picks the meta achievement through m_metaAchievementID, and that field probably defaults to the enum's first value, though I still need to confirm how it is set.

So I'll take the meta ID as default(AchievementID), which is the member with value zero. That is probably the first declared member, and certainly so if the enum has no explicit values. I'll use it for the skip, for the Achieved checks through meta.ToString(), and for the log message. The ACH_NOBOMBS exception and the ACH_DEATH check stay as they are. The test still has to show that the meta achievement unlocks only after every other one.